The timetable import misbehaves on several kinds of sheet. A lesson row whose class cell is blank gets imported anyway, with an empty class name. A fully empty row in the middle of the sheet breaks the read. A class name that does not start with two digits gets class year 0. Separately, opening the lesson manager with a Sunday start date and an unusable end date does not give a one-day range. Blank-class lessons should stop the whole import with a clear message and write nothing. Empty rows should be skipped, non-numeric names should get the current year, and a Sunday start should show a Sunday-to-Sunday range.

Today the import reads each row's class with `(string)dr[0]`. A blank class cell therefore becomes an empty `className`. The surrounding comment says lessons in that row are then stored under an empty class name. If the class cell is missing entirely, the column holds DBNull and the cast fails. The sheet reader also calls `sheet.GetRow(i)` and uses the result straight away, so a row that does not exist probably fails on `row.FirstCellNum`. The year comes from "20" plus the first two characters of the name, read with `int.TryParse`. When those characters are not digits, `year` ends up 0. In the lesson manager, when only a start date is usable, `adddays` is `7 - endDayOfWeek`. That is 0 on a Sunday, and the `adddays != 0` guard then leaves `end` untouched instead of setting it to the start date.

For blank classes I don't want to drop those lessons quietly, because that hides a broken timetable. The check goes where `count > 0`, meaning the row actually has lessons. There the import shows "存在班级为空的课节，请查看课表是否正确！" and returns before anything is saved. A blank class row with no lessons stays harmless. Reading the cell with `dr[0].ToString()` lets DBNull turn into an empty string, so missing and blank class cells reach the same check. In the reader, a null row is skipped. For the year, if the parse fails I fall back to `time.Year`. For the manager, dropping the guard is enough, since adding zero days just gives `end = start`.

The test helper that builds the sheet needs to be able to leave a row out, so it will skip null entries in its rows array. That is how a missing physical row gets into the sheet.

The test should cover each point. First, an import with a lesson under an empty class cell must return the message, and `GetMaping` for the other class in that same sheet must come back empty, which shows nothing was written. Second, the normal import gains a gap row and a class "丙"+tag with no lessons. That sheet must still import, and the class years must be 2024 for "24甲" and `DateTime.Now.Year` for the non-numeric name. Third, requesting the manager with the Sunday of the test week as start and `end=none` must render "sunday 至 sunday".

The existing duplicate-import assertion stays as it is and still needs to pass after these changes. I should also look over the rest of the date loop to confirm an empty class name can no longer reach it.